The test methods across the suite carry numbered prefixes such as J1_, J4_, J23_ and J26_, and the class header comments list these codes in brackets, like "(J1-J5)" and "(J23, J24)". A reader outside the document that defined these numbers has no way to tell what they mean. In test output they only add noise, and they have to be kept in step with a list that lives somewhere else. The tests should be named and described by what they check, with no leftover numbering anywhere, so that they read on their own.

Right now each test in MainMenuTests starts its method name with a code, J1_ up to J5_, then J23_ and J24_, and then a readable description, for example J1_StartLoadsTheTutorialOnTheFirstRunThenTheGame. The class comment repeats the codes in brackets. The other test classes follow the same pattern. TutorialTests runs from J6 to J10, GameTests covers J11–J18, J22 and J25, WebTests J19–J21, and ExtrasTests J26–J28. The codes add nothing the description doesn't already say, and they refer to a numbering that the code never explains.

The fix is to drop the J-prefix and keep the descriptive part exactly as it is. I could give every method a new name, but that would be more churn than this needs, and the existing descriptions are already good. I'll also strip the bracketed codes from each class comment and leave the rest of each sentence untouched. MainMenuTests then reads "The main menu and the tutorial menu and the touch buttons and layout they use." I need to make this change in all five test files together. If only some of them lose the prefix, the scheme ends up half removed, which is worse than either keeping it or removing it fully.

One edge case is clashing names. Some codes were shared by two tests: J15 in GameTests, J19 in WebTests, and J26 three times in ExtrasTests. Once the prefixes are gone, those methods are told apart only by their descriptions. Those descriptions differ, so no two methods in a class end up with the same name. A few names become short, like Pause, Share and GameLinks in GameTests. They are still legal method names inside their class, but I should check that none of them clashes with a member that GameTests or a base type already declares. I also need to check that nothing else refers to these methods by name, for example test filters in build scripts or CI configuration, or any documentation that cites J-numbers. Those places probably exist and would need updating too.

There is no new behaviour here, so nothing new needs testing. The bodies of the tests stay the same. The only check is that the suite still builds and that the same number of tests is discovered and passes under the new names.